Asset loading in the creator module misbehaves when an asset ID is unknown. The single-asset coroutine never finishes because no callback arrives. The battle batch loop removes too few IDs when some are skipped, so the pending list drifts. Unknown IDs should let both paths finish, and every requested ID should be accounted for.

The coroutine calls Load with its last argument set to false and then polls _isLoadEnd once per frame. The existing comment admits Load only calls back for known IDs, so an unknown ID leaves the coroutine spinning forever. Passing true makes Load call back with null for unknown IDs, which probably is what that flag controls. I still need to check Load to confirm this. The iCompleteCallback callers then have to cope with a null object.

In the battle loop, each batch from _AppendlstAssetIDs goes to LoadForBattle, and the callback removes _Obj.Count entries from the front of iAssetIDs. The comment assumes one result per ID, but the batch loader skips unknown IDs and can return fewer results. So too few IDs are removed and later batches start at the wrong offset. I will save _AppendlstAssetIDs.Count before the call and remove that many instead. Capturing the count up front guards against the batch list being changed before the callback runs. The null-result branch that clears iAssetIDs stays the same. A test should cover a batch that mixes known and unknown IDs, check that the list shrinks by the full batch size, and check that the single-asset coroutine ends for an unknown ID.